BaseController no longer builds. When a game starts, when a puzzle is created or discussed, and when a tournament lobby opens, it looks up the scene index through ControllerType enums on GameController, PuzzleController and TournamentController. Those controllers are being reorganised into GameTableController and TournamentLobbyController, so the lookups break. The scene indexes need to be defined in one place that every controller can reach. These four flows must still open the right scenes with the same scene data: the game and puzzle screens share one scene, and tournaments use another.

Today each scene switch in BaseController casts a ControllerType member to int and passes it to Scene0Controller.SwitchScene together with a dictionary of scene data. GameStartMessage uses GameController.ControllerType.GameController with the "GameStart" key. ShowCreatePuzzle and the discuss-puzzle path use PuzzleController.ControllerType.PuzzleController with "CreatePuzzle" or "DiscussPuzzle". The tournament lobby response uses TournamentController.ControllerType.TournamentController with "CurrentTournament". The enum therefore lives on controllers that are going away, and removing them leaves these references dangling.

I will declare ControllerType once as a public nested enum on BaseController and document it as the scene indexes passed to SwitchScene: LobbyController 3, ChatController 4, GameController 5, PuzzleController 5, TournamentController 6. The game and puzzle screens share one scene, so GameController and PuzzleController deliberately hold the same value 5. That is only safe because the enum is always cast to int and never turned back into a name, since a duplicated value makes ToString ambiguous. At the call sites I will write GameTableController.ControllerType and TournamentLobbyController.ControllerType. This probably relies on those classes deriving from BaseController so that the nested enum is reached through them, and I still need to check that they do. Qualifying by the target controller keeps each call readable as "go to the game table" or "go to the tournament lobby".

I considered a free-standing enum, or reusing SceneNames, which FBConnect already uses for the login scene. However, I have not checked whether SceneNames carries these indexes, and keeping the enum with the controllers limits the change. Other files that still name the old controllers' ControllerType, such as any lobby or chat switches, need a look. A test should pin the cast values to 5 for the game and puzzle scenes and 6 for the tournament scene, and confirm that each method passes its expected scene-data key unchanged.